When a user taps a group item on the task-assignment dashboard while a previous tap is still being processed, the "Đang vào nhóm..." loading overlay appears and never goes away. A repeated tap should be ignored cleanly, without leaving a stuck overlay.

Right now the command handler for an App_ThongKe_GiaoViecByUserID_Result item calls App._common.ShowLoading before it checks IsBusy. When IsBusy is already true, it returns early, and nothing hides the overlay that call just raised. The existing comment says as much. The first tap's work probably hides its own overlay when it finishes. The second ShowLoading has no matching hide on that early-return path, though, so the overlay can stay on screen.

I want to move ShowLoading to just after the guard passes and IsBusy is set. That way the overlay only shows when work will actually run, and the path that later hides it stays paired. I could add a hide call before the early return instead, but that might also take down the overlay the in-flight first tap is relying on. Skipping the show is cleaner. I'll also drop the comment that describes the old behaviour.

A test should fire the command twice quickly and check that the overlay is shown once and hidden once. The call to CheckGroupCongViec should run only once. I still need to look at whether the catch and finally blocks further down reset IsBusy and hide the loading in every case.